Several services each rebuild the %LocalAppData%\IxtaTia folder path and create it themselves before reading or writing their files. The timer resolution service's settings file should resolve through one shared routine. Then the folder location and creation logic lives in a single place and cannot drift between services.

Right now GetConfigPath in the timer resolution service combines LocalApplicationData with "IxtaTia" and creates the folder if it is missing. It then returns the path to timer_resolution.json. The RAM cleaner config and the DNS benchmark cache carry the same block, with only the file name differing, and the log writer builds the same folder inline, calling Directory.CreateDirectory without the existence check. I'm pulling that into a static helper in IxtaTia.Helpers that takes a file name and returns the full path, creating the folder on the way. That way every service agrees on where the data lives.

This service's GetConfigPath becomes a one-line call with "timer_resolution.json", plus the using for the helpers namespace. The behaviour should stay identical: same folder, same file name, and the folder still exists before the path is returned. The other services get the same switch. A test should check that the returned path ends in IxtaTia\timer_resolution.json under LocalAppData, and that the directory exists even when it was absent beforehand.